If the user presses Restart while the old price ticker is still sleeping, the old ticker wakes up and keeps running next to the new one. Two tickers then update the same chart and balance. After a Restart, only the new ticker should keep running.

Simulate runs on its own thread and loops while bKeepRunning is true. Stop only clears that flag, so the loop ends after its current sleep. Restart probably sets bKeepRunning back to true and starts a new thread, which it stores in threadGenerateData. If that happens before the old loop wakes, the old loop finds the flag true again and goes on ticking. Two threads then push prices through the UI* methods. I could give each run its own flag or a cancellation token. A smaller fix is for each loop to check that it is still the thread held in threadGenerateData, and to exit once a Restart has replaced it. The shared flag still handles Stop and close requests.

The condition becomes bKeepRunning together with threadGenerateData == Thread.CurrentThread. The comment at the start-up site should also say that a replaced loop ends after its sleep. The test should capture the old thread from threadGenerateData, click Restart, pump messages for long enough, and assert that the old thread is no longer alive.